The test methods for the main menu carry numeric job codes in front of their names, M1 through M11, and the file header says "jobs M1..M11". The level, tutorial, in-game UI and weapon tests do the same with L, T, U, W and S codes. These codes say nothing to a reader, they break when jobs are added or reordered, and in at least one place two different tests share the same code. Test names should describe the behaviour alone, and comments should stop listing code ranges, so that a failing test's name is its own explanation.

Each test in the menu test class is named with a job code followed by a sentence, for example M2_Music_button_turns_music_off_and_on_and_saves_it or M7_Dragging_the_map_moves_it_within_minus_818_and_minus_512. The header comment says the class covers "Main menu jobs M1..M11". The code adds nothing the sentence does not already say. It only ties the name to a numbering that lives outside the code. The same pattern runs through the other test classes. The level tests use L1 through L12 and T1, the in-game UI tests use U1 through U4, the weapon tests use W1 and W2, and there is S1. The Demo scene builder in Scenes also has a comment that mentions W1, W2 and S1.

The numbering is already showing strain. Two different weapon tests both start with W1_, so the code no longer identifies a single job. When a test is added between two others, or one is dropped, every later number is either wrong or has to be renamed in a cascade. Test runners sort and show method names, so the prefixes also clutter the output without helping anyone find a failure.

I could renumber everything to fix the clash, or move the codes into a trait or display-name attribute. Both keep a parallel index that has to be maintained by hand, and nothing in the project seems to read those codes. The sentence names already work as the identity of each test. So I remove the prefixes and keep the descriptive rest exactly as it is, word for word. I also strip the code ranges from the header comments and from the Demo section comment. Everything else in those comments stays, for example "driven through the host as a player would" and the list of rules in the level test header.

There are a few edge cases to check. Once the prefix is gone, each name must still be unique within its class, or it will not compile. In the menu class the remaining sentences all differ, so that holds. In the other test file the two W1 tests become Guns_fire_while_held... and Fire2_through_WeaponsFire..., which are distinct. The theory in the menu class keeps its InlineData rows unchanged, and only the method identifier changes. A name like Start_runs_the_door... now begins with a word that also names a button, but it is still a valid identifier and reads fine. I also need to grep for any filter, CI script or documentation that picks tests by the old prefixes, such as a "FullyQualifiedName~M4" filter. Anything like that probably needs updating, but I have not confirmed that any exists.

Outside this file, the same rename has to happen in the level/tutorial tests, in the U/W/S tests, and in the Scenes comment. Otherwise the codes survive in some places and the cleanup is half done. I should also search for stray mentions such as "see M5" in comments elsewhere, and reword them to refer to the test by its behaviour.

No behaviour changes, so no new test is needed. The check is that the suite builds and that the same number of tests is discovered and passes as before. That confirms the rename dropped nothing and did not collapse two methods into one.